Closing the Falling Phantoms minigame mid-round should use the close popup that has an X, and that X should let the player keep playing. Today the test only covers the plain retry/quit question. The test needs to check that the game is paused while the question is open, that X resumes the round, and that Quit still returns to the lobby.

The Falling Phantoms test currently taps btnClose, waits up to 300 frames for AlertChoice/btnRed, checks the question through AssertQuestion, then taps red and waits for the lobby, level "1446". Mid-round close should now raise the AlertChoiceX variant, whose X plays on. So the test has to follow that popup instead. AssertQuestion is hard-wired to "AlertChoice", so it needs a popup-name parameter. The default stays "AlertChoice" so that other callers keep working unchanged. The message and the Retry/Quit labels are the same in both popups, so reusing the same assertion is better than writing a second one.

The test should pin down three things. First, game.IsPaused() is true while the question is open. Second, tapping X unpauses the game. Third, the round really continues. To show that, I wait for btnClose to come back, close again, and then quit with btnRed to reach the lobby. The wait for btnClose matters because a new round hides it until its countdown ends.